The Ludo end-to-end tests cover the online lobby and basic matches, but several player-facing flows have no coverage at all. Nothing checks that an unfinished online match is offered again and resumes after the app is reopened. Nothing checks joining a friend's private room by its code, or a creator accepting a join request on a pending private table. Offline play against the computer, two players on one device, in-match chat and gifts, and the in-game settings with the back key are also untested. These flows need tests so regressions in them are caught.

The test fixture already signs up lobby users, loads the menu with a set balance, and drives a second client through `OtherPlayer`, which opens its own socket and records `tableId`, `lastTableSeen`, and the `sendMessage` and `approveJoinRequest` events it receives. The new flows can mostly be built on this. The gap is the join-request flow. To send `sendJoinRequest` the other client needs the socket id of the table's creator as the receiver, and today the `getPendingMatches` handler keeps only the last table's `tableId`. I will make that handler read the last table once and store both its `tableId` and the `socketId` of the first entry in its `players1` list. It would be possible to query for the socket id separately, but the pending-matches payload already holds it, so keeping it next to `lastTableSeen` is the simplest route.

Several tests need the same opening, where Asha on this device and Bilal as the other client sit at a running two-player table of 10. I will put that in one helper that returns the `OtherPlayer`, and each test closes it in a `finally` block. For the resume test I have to keep the stored session and match over an app restart. I will copy the private `values` field of `PlayerPrefs` by reflection, call `Player.Reset`, put the values back, and load scene 0 again. The test then waits for the "Previous match is not ended yet" prompt, answers yes, and checks that the `tableId` is the same, that `isPreviousMatchTableFound` is cleared, that Bilal is seated, and that the turn is mine.

For private rooms I will use a second helper that opens play-with-friends and waits for the `PrivateRooms` rows. There are two directions to test. In the first, Bilal creates a room, I enter its code and check the entry of "10" and the winning of "19.00" before playing. In the second, I create a room, Bilal finds it through pending matches and sends a request, I accept when "Bilal want to join your table" appears, and Bilal gets an approval for my code and joins. One edge case is that `sendJoinRequest` expects `tableIdTOJoin` as a number, so the code shown on screen has to be parsed.

The offline game and the two-player game on one device share the steps of pressing a menu button and then play on the selection screen. After that, turns are played until the winner screen appears. I will give this a 120-second limit because full games are long. The winner's tokens must all be at `END_POS`, and the loser must have moved at least one token, so a game that ended without real play would fail the check. Both modes must also run without a `SocketController`.

The chat test checks that the chat button stays disabled until game chat is turned on in settings, and that opening chat closes the settings screen. It then checks my outgoing message on my popup and its fields on Bilal's side, Bilal's reply appearing on his popup and then hiding, and a gift instance appearing on the second UI layer and then going away. The settings test toggles music and chat, checks the sprite and the saved `SettingsData` JSON, and calls the private back-key handler by reflection. The first press should close the settings screen, and a press on the winner screen should return to the Ludo menu.

Last, restarting and entering Ludo can be slow, so the menu helper's `RunUntil` gets a 30-second limit.